Wrapping a shape that is already a transformed deformation in another linear transform gives wrong geometry: the two matrices are combined in the wrong order. Its stored inverse also only undoes the new matrix, not the combined one. Nested transforms should behave exactly like applying them one after another.

When the nonlinear argument is itself a TransformedDeform, the constructor flattens it. It keeps the inner NonLinear and merges the two matrices into one Linear. Today it computes Transform.Multiply(deform.Linear, linear). Since the new linear is applied after the existing wrapper, the combined matrix should be linear times deform.Linear. For non-commuting transforms, such as a rotation after a translation, the current order places the shape wrong. The inverse has a separate flaw. It comes from the linear argument, so after flattening, Inverse does not undo Linear. The comment even admits this. That breaks any mapping back through the deformation.

I swap the operands and take the inverse from the combined Linear. That keeps Inverse consistent with Linear in both branches. It also means a non-invertible inner matrix now correctly yields Transform.Unset and fails IsValid. Callers that use Inverse still need a look for any that compensated for the old behaviour. A test should nest two non-commuting transforms and compare the result with applying them in sequence. It should also check that Inverse times Linear is the identity, and that a singular matrix at either level makes IsValid fail.